Some names in ProgramPicker don't say what they hold or do, and that slows anyone reading the code. A local that marks a program as already added is called `healed`. A helper that sets an element's accessibility name is named after the `AutomationProperties` class it calls. Both should have names that state their purpose. Behaviour must not change.

In the list fill, each program's file name is checked against `_have`. A hit both disables the ListViewItem and keeps it selected, so the checkmark stays but the program can't be offered again. The local holding that check is called `healed`, which says nothing about this. The comment just above already says "a program already added", so `alreadyAdded` reads as what it is. The private static helper `AutomationProperties(UIElement, string)` shares its name with the WinUI type it wraps. The body then has to write `Microsoft.UI.Xaml.Automation.AutomationProperties.SetName` in full, and the call site reads like a constructor. `SetAutomationName` describes the action.

This is a rename and nothing more. The `IsEnabled = !…` expression and the condition `alreadyAdded || _picked.Contains(...)` stay as they are. The helper is private and static, so I only need to update its call sites here. I'll search the file for any other uses besides `_background`. The body can keep its fully qualified call. The same tidy-up applies to `ru`, `pending` and `owner_sid` in other files. No new test is needed, because building the project confirms nothing is left pointing at the old names.